This part of the common code no longer builds against the current sync-item types. It reads a receiving operator's entry from a sync list lookup that does not exist in that form, and it uses the OpSite and GroupID members of ModSwtPoolSyncItem. Neither matches what the type offers. The project needs to compile again so other work can go ahead, and the intent of the old code should stay visible.

Right now the method fetches swtPoolSyncItem through AsApplication.SwtPoolSyncList.Get(item.ReceiveOperator). The existing comment says it expects an entry there, and later it reads SiteId, UserID, OpSite and GroupID from that entry without a null check. The lookup I can find is AsApplication.SwtTaskList.Get, which takes a site id and a user id. It is unclear what form ReceiveOperator has, so I can't honestly turn it into those two arguments. Instead of guessing a mapping, I keep the old call as a comment that says why, and I declare swtPoolSyncItem as an explicitly typed ModSwtPoolSyncItem set to null. The same approach of commenting out unresolved members is used in the related Bal and Dal code.

ModSwtPoolSyncItem has no OpSite member, so the "tag" entry leaves the payload, also kept as a comment. GroupID becomes GroupId to match the type's member. The consequence needs to be flagged: with the variable null, the field reads below will throw as soon as this path runs. This code still needs a proper lookup keyed on whatever ReceiveOperator really identifies. For now the check is that the file compiles. A later test should confirm the payload still carries siteId, userId, groupId, siteList, pvisid and qid once a real entry is found.